When a picture has a repeated dark fill colour that gets shifted up (for example (10, 10, 10) becoming (11, 10, 10)), and another shape's real fill is that shifted colour, loading the SVG geometry fails. Lookup by the shape's own colour breaks because that colour was never seen as a base colour. Such pictures should load, with each shape matched to its own part.

In SetSVGGeometry, a repeated fill whose channels are at or under 128 is shifted up until it reaches a key not already in trueColorDict. The shift count starts from tempColorDict[item.Color].Count, but tempColorDict only holds colours seen as base colours. A shape whose actual colour is (11, 10, 10), which is what an earlier (10, 10, 10) duplicate was shifted to, has no entry. The lookup throws, as the existing comment already admits. The fix I want is to start a new list for that colour in tempColorDict when it is missing, holding the colour itself. The existing while loop on trueColorDict then shifts it on from there, so that shape ends up at (12, 10, 10). I prefer this to changing how shifted colours get recorded, because the existing loop already resolves collisions. I also update the comment so it no longer says the lookup throws.

The existing test in RuleTests should gain a third part, coloured #0C0A0A, and a third shape whose real colour is (11, 10, 10). It should assert that PartsList[2].GeomIndex is 2, while still checking that PartsList[1].GeomIndex is 1.